The quarantine code that picks a unique file name names its variables misleadingly. A variable called extension actually holds the base name, and the FileInfo is called fileNameOnly. It needs a comment to explain itself. Rename these so the name-collision logic reads correctly and is easier to maintain, with no change in behaviour.

When a file with the same name already exists in the Quarantine folder under Application.StartupPath, this code builds a FileInfo from fullPath. It takes the name up to the last dot (or the whole name if there is no extension) and then loops. Each pass bumps count and rebuilds fileName as base plus count plus the real extension, stopping once File.Exists returns false for the new path. The logic is right, but the names work against it. The base name sits in a variable called extension, and the FileInfo is fileNameOnly. The comment exists only to warn the reader about that.

I'm renaming to fileInfo and fileNameBase to match the similar collision code elsewhere in the project, and shortening the comment to say only that the counter goes between base and extension. The conditions, the loop and the string building stay exactly as they are. Names without a dot and names with several dots behave as before. A test could pin down that a clash on "report.txt" still yields "report1.txt", and that a clash on an extensionless name appends the counter directly.